The external flow-meter settings form reads and writes the internal holding registers using bare numeric indexes: 6 and 7 for averaging, 8 for the meter type, and 9 to 12 for the rating limits. Nothing ties those numbers to what the registers mean. That makes the code hard to read, and it will silently break if the register layout moves. The form should refer to these registers by their meaning, so that it stays correct and understandable. Its behaviour should not change.

Today the form loads the meter type from holdRegs[8]. It then looks for the matching FMeterInfo by comparing UpperMilli, UpperMicro, LowerMilli and LowerMicro against holdRegs[9] through [12]. When writing, it builds setData from status.HoldingRegisterInternals[6] and [7] and follows them with placeholder ushorts. A comment mentions the range reaching 12. None of these numbers says which register it is, so a reader has to cross-check the controller's register map. A reordering there would leave this form reading the wrong values with no error.

I'll index through the FW.FWConnectorExt.HoldingRegisterInternal enum, casting each member to int. The members I need are EXT_FMETER, the four EXT_FMETER_RATING_* upper/lower milli/micro entries, FMETER_AVE_INTERVAL and FMETER_AVE_COUNT. Local named constants in the form would also work, but they would duplicate the mapping and could drift from the connector's definition. The enum keeps one source of truth. I still need to confirm that each member's value matches the literal it replaces (6 through 12). Otherwise this turns into a behaviour change rather than a cleanup.

Everything else stays as is. The null check on getSensorType still falls back to the unchecked state. The FMeterInfos[0] default and the shape of setData are untouched. The write still seems to start at register 6 and run contiguously, so the array order has to keep matching the enum order. A test should load known register arrays and check that the selected meter type and rating info are the same as before. It should also check that the written block carries the averaging interval and count in the first two slots.